When the violation details are loaded for an inspection, the view model updates its inspection, violation and regulation data without telling bound views. Anything bound to these properties before the load keeps showing stale values. Loading should notify views for each of the three properties. When no violation matches, the regulation should reset to an empty one rather than keep whatever was there before.

Today GetViolationDetails assigns the inspectionDTO, violationDTO and regulationsDTO backing fields directly. No property-change notification is raised, so the code depends on callers reading the properties only after the call returns. A view bound through data binding never refreshes. Also, if no violation is found, regulationsDTO is left as it was. On a first call that is the constructor's empty default, but on a repeat call with an id that has no violation it would keep the previous regulation. I'll assign through InspectionDTO, ViolationDTO and RegulationsDTO instead, so their setters raise notifications. When violationDTO is null, I'll explicitly set RegulationsDTO to a new empty RegulationsDTO.

The null check can still read the violationDTO field, since the property setter has just stored into it. The inspection and violation lookups still yield null when nothing matches, and the code-behind comment about an empty RegulationsDTO needs rewording to match. A test should subscribe to PropertyChanged and pin the exact order InspectionDTO, ViolationDTO, RegulationsDTO for "I004". SearchViewModel.GetPoints has the same field-assignment problem with Points and gets the same fix.